When a member-punish request is built for the trade gateway, the LocalPCMac and LocalPCIP header streams are already closed by the time the request is returned. Any later serialization of the request then fails or loses the client MAC and IP. These header values must stay readable after the request is handed back.

Today the request builder assigns new MemoryStream instances to transgateData.Reqhead.LocalPCMac and LocalPCIP inside stacked using statements. It serializes request.LocalPCMac and request.LocalPCIP into them and then disposes both when the block ends. The transgateData object is returned still holding references to those disposed streams. Whatever later serializes or reads the request header probably hits an ObjectDisposedException or cannot read the bytes. The comment even says the streams are disposed before return, which is the bug.

The fix is to assign the streams plainly and leave them open. I keep the existing brace block so the Serialize calls stay untouched. Ownership of the streams then passes to the caller. MemoryStream holds no unmanaged resources, so leaving disposal to the consumer or the garbage collector is acceptable. It is probably worth checking whether the consumer expects the position to be reset to zero before reading. A test should build a request, return it, and confirm that both header streams are still readable and hold the serialized MAC and IP.